The point-of-sale tests do not cover discounting a whole bill. An item priced 10 is scanned, the bill is discounted to 8 through the preferential dialog, and 10 is tendered. We need a test proving the screen shows 8 as due and the saved sale records 8 receivable, 2 preferential and 2 change, so a broken discount is caught.

The existing tests drive dlgPos through helpers: Goods seeds an item, Scan enters a code, Find locates controls by name, and OnDialog handles a modal dialog when one appears. None of them checks the whole-bill discount. I plan a test that seeds "瓜" at 10, records the flow number from lblRetailCount before scanning, and queues a dlgPreferential handler that sets txtAmount to 8 and clicks btnOK. Then it clicks the button named c6NCCUJcxIW, which should open that dialog. Several controls have unclear names (c6NCCUJcxIW, aJOCCgbDGBk, G22CCTRN6lX). I still need to confirm that they are the discount button, the amount-due label and the settle button.

The test should pin down two things. The due label must read exactly "8.00". After txtSigning is set to "10" and settlement runs, DataCRUD.GetPosInfo on the flow number must return Receivables 8, Preferential 2 and Change 2. Change has to be computed against the discounted total and not the original 10. The form is disposed at the end, as the other tests do.